The lobby's guild features have no tests. Nothing checks that a player without a guild can open the guild list from the lobby's guild object, see a guild's details and apply to join. Nothing checks that a guild master can send a push message, accept an applicant, change a member's rank, dismiss a member and disband the guild. Several of these steps need a yes/no confirmation, and those confirmation boxes must appear and be answerable while the player is in the lobby. I want tests that drive these flows through the real dialogs and check the requests and results against the server.

The lobby tests already cover the lobby itself and its chat. Those tests drive the UI with Pick and Click and play the server with Expect and Reply. The guild dialogs hang off the same lobby, but no test opens them. The guild screens are some of the busiest in the lobby. They include a paged list, a details panel, applicant and member tabs, a per-member news page, a member-setting dialog and a push dialog. Each one sends its own request, and each answer updates NewGuildManager. I want two scenarios in the lobby test class. The first is a player with no guild who lists guilds, opens one and applies to it. The second is a master who runs every management action up to disbanding the guild.

I'll go through the dialogs instead of calling NewGuildManager or sending packets directly. A test that calls the manager would pass even if a button path, a row's data binding or a request field were wrong. So each step clicks a named control, checks the fields of the request the server receives, and then replies. Each Reply but one waits on a condition the answer should cause, such as a label's text, a member count, a rank or a guild ID going to zero. That checks the client actually handled the answer. The guild ack that sets up the master's scenario goes first. The lobby's guild object then opens the info view rather than the list. Both the list and the info view are reached from the same object.

Several steps depend on the game's message box. These are the "you are in no guild, apply?" prompt, the discharge prompt and the disband prompt. The lobby stage's update runs many singletons, such as RankingManager and the training worker, but not the MessageBox. Confirmation boxes raised in the lobby probably never get their per-frame update, so they may never show. I'll add the MessageBox update next to the RankingManager update in LobbyStage. The test then waits a bounded number of frames for MessageBox_Type1 to be visible before it presses Button_Yes. Running that update in the lobby has a side effect. Messages left over from login now surface too, for example the low-memory warning, which the harness's device call probably reads as zero free memory. Each test closes all message boxes first, as the login worker does at its start, so the only box the test answers is its own.

There are some details to handle. Guild and character names are fixed-width char arrays, so a small helper pads them with '\0' to 21 characters. Member rows are found by their "Bob" or "Me" label and not by position, because the grid's order comes from the server's detail list. Message boxes live deeper than one level, so finding their button needs a search through all descendants. In the first scenario the player has no guild, so its final check is that an applicant entry now exists for the player's own UID. The master's rank change is sent as a byte and answered as a signed byte, and the test compares it against NGMR_OFFICER both ways.

The settings test in the framework tests builds its lobby by hand and can even create LobbyMainDlg itself. It should enter the lobby the same way as the other lobby tests. That way the lobby dialog already exists and it can just be looked up.

The tests should pin down the following. The list request asks for page zero. The detail, apply and applicant-info requests carry guild ID 900. The join request approves the right person, and the rank request targets Bob as an officer. The discharge request targets Bob, and the push text is sent unchanged. Each answer must leave the manager in the expected state, up to a guild ID of zero after disbanding.